Far-tree rendering leaks memory. Each time a location chunk group rebuilds or clears its distant trees, the merged tree meshes built for the old "FarTrees" objects stay alive after those objects are destroyed. Reading the tree prefabs' mesh and material also seems to produce new copies on every build. As the player moves between locations, this memory piles up. Tearing down far trees should release their merged meshes, and rebuilding should add no further mesh or material copies. Moving around the world for a long time should then keep memory flat. Visual output must not change.

In LocationChunkGoup, the far trees for a location are combined into meshes that hang under the `farTreesParent` transform. At least three places tear that parent down: two clear paths and the rebuild path. Each one only calls `MonoBehaviour.Destroy` on `farTreesParent.gameObject`. In Unity, destroying a GameObject does not destroy a Mesh asset that was created at runtime and assigned to its MeshFilter. So every merged mesh made for a chunk outlives its object and leaks. The build code also reads `.material` and `.mesh` from the `treesFarPrefab` entries. Those accessors clone the asset on first access and hand back a per-object instance, which is probably another unneeded allocation, and it also leaves the prefab's components holding those instances.

The fix I want is to destroy the merged meshes explicitly at every teardown point, just before the parent is destroyed. I walk `GetComponentsInChildren<MeshFilter>()` under `farTreesParent` and call `Destroy` on each `sharedMesh`. I use `sharedMesh` here, not `mesh`, because `mesh` would clone the mesh only to destroy the clone. I also considered keeping a list of the meshes I created, but walking the children is simpler and follows the object tree that already exists. For the prefab reads, I switch to `sharedMaterial` and `sharedMesh`. The combine step only needs the source geometry and the material reference, and the sharing step doesn't change what gets drawn.

Edge cases: I need to check that nothing under `farTreesParent` has a MeshFilter whose `sharedMesh` is an imported asset rather than a combined one. If any child uses a prefab mesh directly, destroying it would wipe the asset for every object. This probably doesn't happen, since the children carry the combined output, but it needs a look. A removed tree keeps its slot with a null mesh inside the CombineInstance array. That affects only the combine input, not the filters I destroy. `Destroy` on a null `sharedMesh` should be harmless, but I should confirm that too.

The test should record the `sharedMesh` of the "FarTrees" filters, move the player away and back, and then assert that each recorded mesh compares equal to null, meaning it was destroyed. It should also keep the existing checks on far vertex counts and live objects, to show that rendering still works after the rebuild.